Three ad-mediation bugs need fixing. When a user clicks the same fullscreen ad twice, the second click fails while being saved, because the ad no longer belongs to a scene. When a rewarded video is closed early, it is still reported as completed, so users can be rewarded for videos they did not finish. An RTB fetch with no network layer in the scene does not fail cleanly. Each case should behave sanely, and tests should cover all three.

The first bug is in saveAdNetworkClick in MediationManager. It indexes scenesArray with adNetwork.shownForSceneIndex, and per its comment it needs a valid index. After the first click that binding is probably gone, so a repeat click indexes with a negative value and the log shows an error. I'll return early when shownForSceneIndex is below zero. I won't try to rebind the scene, because a second click on the same ad shouldn't be saved again anyway. The second bug is in ObveRiaListener. didCloseRewardedVideoEvent calls onRewardedVideoAdCompleted before onAdClosed, so an early close counts as a completion, and a full view reports completion twice. Completion should come only from didCompleteRewardedVideoEvent, so the close handler reports just the close.

The third bug is in RTBNetworkManager. NetworkCall can return null when no NetworkLayer exists. The coroutine then goes on to the timeout loop with nothing to wait for. I'll report onRequestFailed right away and stop. I'll also dispose the WWW once the response string has been read.

The tests should pin each case down. For the double click, the click request and impression counts should be unchanged and the log should contain no "ERROR". For the video, a close alone must not log onRewardedVideoAdCompleted, and the completion event must log it. For RTB, I'll destroy the layer, fetch, and assert that the rewarded video's load state is still Completed. That state is probably left over from the earlier successful fetch, so I should check that this assert really proves the request failed.